When I pick a Bravodex module under "my modules" and tap "use this", the app switches to BLE with that device, but the choice is lost after restarting the app. The selected device and the BLE-versus-phone mode should survive a cold start, so users don't have to pick again.

In the activity that handles "use this", the code sets GlobalItems.S.FlagUseBLE to true, FlagUsePhone to false and BleDeviceName to the module's name, then assigns GlobalItems.SelectedModule. Nothing writes the settings object out, so the values live only in memory and are probably reset from whatever was last stored when the app restarts. The fix is to call S.Save() right after the three fields are set, before SelectedModule is assigned. Saving at the point of choice is simpler than relying on some later lifecycle hook, which may never run if the process is killed.

The existing test checks the settings tuple right after the tap, so it passes even without a save. I want it to check that SelectedModule is the BDX0001 module first, then cold-start the app on the same data directory from BRAVODEX_DATA. Only after the restart should it assert that the settings read ("Bravodex-0001", true, false). That proves the values come from storage and not from memory.